When an action is refused for lack of resources, the hint lists each short resource as only the difference from the stock. With 5 wood needed and 2 in stock, it reads 3 wood. The hint should show the full amount needed (5 wood), drawn in red against the stock, so the player sees what the action actually costs.

GetNotEnoughResources groups the requested resources by Type and sums each group. It then subtracts GetCount for that type and keeps only positive remainders, so each entry it returns is a deficit. The refusal hint renders these entries against the stock, and the player reads a deficit as the cost. I want each entry to carry the whole summed need. The filter moves to comparing that sum with GetCount(r.Type), and a type is kept when the need is strictly greater than the stock. Types the stock covers, including an exact match, still drop out.

The early empty-array return is kept. Repeated entries of one type still add up before the comparison. The doc comment's example has to change to match. Any other caller that treats the result as a deficit probably needs a look. A test should check that asking for WOOD 5 and FOOD 5 against 2 wood and 5 food returns exactly "WOOD:5".